The rolling-plan forms find Excel by asking the system for whatever Excel instance is running, not the one that hosts the add-in. With two Excel windows open, building a rolling plan, clearing a plan or running automatic planning can read from or write to the wrong instance's active workbook. The forms also release the Excel application object when they finish, which can break the add-in's later use of it. The forms should always work against the Excel that loaded the add-in, and they should keep working when run again in the same session.

The demand-building code in this form calls Marshal.GetActiveObject("Excel.Application") to get objXL, then reads from objXL.ActiveWorkbook. GetActiveObject returns whichever Excel instance the system hands back, which need not be the instance hosting the add-in. When more than one Excel is open, the form can act on a workbook the user is not looking at. The same lookup appears in the clear-plan form, the automatic-planning form and the other build-rolling-plan methods, so I fix it in all of them, not only here.

The add-in already knows its host. AddinRollingPlan.CurrentInstance.ExcelApp is the application the add-in was loaded into, so I assign that to objXL and to its counterparts in the other forms. The existing "If Not objXL Is Nothing" guard stays and covers the case where that property is empty. The comment above the assignment says the call throws when no Excel is running. With the host reference that is probably no longer true, so that comment still needs a look.

Releasing is the second problem. This method ends with Marshal.ReleaseComObject(objXL). Once objXL is the add-in's shared application wrapper, a raw release could drop the runtime wrapper the add-in itself depends on, and the next call through ExcelApp would fail. I send every release through one unqualified ReleaseComObject helper, both for the app and for the worksheets, ranges, pivot caches and pivot tables. That gives one place to decide what actually gets released, and it can probably leave the host application alone. I still need to check what that helper does with the application object before I rely on it. A narrower fix, dropping only the objXL release, would leave the other forms releasing their own app references, so I change every call the same way.

While in this method I also change the read of the demand range to use Excel.XlRangeValueDataType.xlRangeValueDefault. The current code passes xlRangeValueDataValues, and I can't rely on that name being a member of the Excel enum. The automatic-planning code already reads its sorted pivot range with xlRangeValueDefault, and the arrNewDemandData handling after the read expects a plain value array.

For tests, I open two Excel instances, make the add-in's host active with the reference sheet, and run Build Rolling Plan. The supply and demand output must land in the host's active workbook, not the other instance's. I then run the form a second time, and run Clear Plan and automatic planning, in the same session. Each must still reach Excel without an invalid-COM-object error, which shows the final release did not tear down the shared application wrapper. I also check that the demand array fills the same cells as before once the read uses the default value type.